The front-till (FrenteCaixa) forms refer to table adapters with short prefixes such as dsClienteTableAdapters or dsTipoRecebimentoTableAdapters. Those prefixes probably no longer resolve, or resolve ambiguously, so the project does not build. The existing references should compile again without rewriting every call site.

This form calls adapters through prefixes such as dsClienteTableAdapters, dsRestricaoTipoRecebimentoTableAdapters and dsTipoRecebimentoTableAdapters. The file imports EvnoLia.EvlaLio.Persistencia.Mapeamento, but in C# that import brings in types, not nested namespaces. So the short prefix probably stops binding once those adapter namespaces live only under Mapeamento. The fix I want is a using alias per adapter namespace, pointing each short name at its full path. Every existing call then compiles unchanged. Fully qualifying each reference would touch far more lines. Importing each adapter namespace directly would break the code that keeps the prefix, and could make adapter names that repeat across datasets ambiguous.

The same fix is needed across the other FrenteCaixa forms, each getting only the aliases it uses. In a file whose usings sit inside the namespace, the aliases go there too. In the file that already imports dsEmitenteChequeTableAdapters directly, adding the alias as well probably does no harm, though it needs a look. The main check is that the solution builds. Beyond that, these screens should still load customers, receipt types and receipt-type restrictions through the same adapters.